The dirty-state tracking in the editors is unreliable. The Cancel button and the project-wide `MustSave` flag are copied from the Ok button's `Enabled` property rather than from whether the working copy differs from its baseline. So when that property reads back differently than assigned, unsaved edits can go unflagged. They should follow the real difference.

Right now the change handler computes whether `_myWork` differs from `_inComing` once, by comparing their `PHP_Serializer` output, and assigns that to `toolStripButton1.Enabled`. It then reads `toolStripButton1.Enabled` back to set `toolStripButton2.Enabled` and `Instances.MustSave` before `SendData`, and reads it again to set `Instances.MustSave` after `SendData`. A ToolStrip item's `Enabled` getter probably also reflects its parent's state. If the strip or form is disabled, the read-back can be false even though true was assigned, and then `MustSave` silently drops real edits. The same pattern appears in the other editors that use `IsEqual`.

I'll derive every one of these values from the comparison itself, not from a control property. A local could hold the result, but I'm keeping the inline expression for consistency with the other editors. Because the second `MustSave` assignment after `SendData` is recomputed, it now reflects any change a listener makes to `_myWork` or `_inComing` during the call. The cost is serializing several times per change, which is probably acceptable.

A test should disable the tool strip, make an edit, and check that `MustSave` becomes true. Reverting the edit should clear it.